The text-drawing helpers in the stunt library leak GDI+ objects. Each call to measure text bounds or to draw gradient or solid text creates bitmaps, graphics, string formats, paths and brushes and never releases them. In a long-running animated display these calls happen again and again, so GDI handles and unmanaged memory pile up until drawing fails or the process hits the handle limit. Every drawing object these helpers create should be released once it is no longer needed.

The bounds-measuring helper creates a bitmap, a graphics from it and a string format. It builds a path, draws the bounds rectangle and disposes only the path before returning an integer rectangle truncated from the float bounds. The gradient text routine creates a string format, a path and a gradient brush in either branch, fills the path and disposes nothing. The solid overload passes a brand-new SolidBrush straight into FillPath, so that brush is never released, and its path and format leak too. All of these wrap unmanaged GDI+ handles, and waiting for the finalizer does not keep up with per-frame redraws. That is the cause of the buildup.

I dispose explicitly, keeping the code's current flow. In the measuring helper I release format, graphics and bitmap next to the existing path disposal. This is safe because only the already-copied bounds struct is used afterwards. In the gradient routine each branch disposes its own brush after FillPath, and the shared path and format are disposed after the if/else. For the inline SolidBrush I use a using block, because there is no variable to dispose later. Full try/finally rewrites would be cleaner on exceptions, but they would make this change much bigger. A test would call these routines many times in a loop and check that the GDI object count stays flat and that the returned rectangles and rendered pixels do not change.